The UI test host always starts with empty command-line arguments. Tests cannot start the app with switches like /EnableEmulators, so drive-page behaviour cannot be exercised headlessly against emulated drives. The host should accept startup arguments, and those arguments should actually take effect.

Today the UiHost constructor builds a StartupArguments and parses an empty array. It registers that instance as IStartupArguments early in the service chain. Letting the constructor take params string[] args and passing them to ParseArguments is the obvious part, and it keeps `new UiHost()` working for existing tests. The catch is the registration order. AddCommonServices, further down the chain, registers its own IStartupArguments. With Microsoft DI the last registration wins on resolution, so the host's parsed arguments would be silently ignored.

I could try to stop AddCommonServices from registering it, but that would change production wiring. Instead I register our instance after all the Add* calls, next to the TempDirectories override, and leave a comment explaining why the order matters. A test should build a UiHost with "/EnableEmulators" and check that the emulated drives ("SMART Healthy HDD", "SMART Failing HDD") can be opened on the drive page and report the expected health verdicts.